On the news list, pulling up again after the "no more data" footer appears still asks for more rows, which brings back the 没有更多数据了 toast. Once the list is known to be exhausted, further pull-ups should request nothing until a refresh.

The getter that decides whether a pull-up should load more currently checks only four things: IsBottom, not IsLoading, IsPullUp, and a non-empty adapter. It never looks at IsNoMoreData. So after the first load ends on the no-more footer, the next scroll to the bottom passes the check again and starts a pointless request. Adding the IsNoMoreData guard to that one condition fixes this for every trigger. Hiding the toast in the view model would be the wrong fix, because the extra request would still go out.

In the setup branch, _listView.SetOnScrollListener(this) runs before the three footer views are inflated. An early scroll callback could probably reach a footer field that is still null, so I'll register the listener after the footers exist.

I still need to check that a refresh clears IsNoMoreData, so paging can start again. The test should cover a return to news, two scrolls then refreshes, with at most one toast.